Two problems need fixing. First, when I change settings and press Apply, the main window updates, but the new settings are not written to the stored configuration. A fresh load still shows the old values, such as the backdrop mode. Applied settings should persist. Second, the frames in an exported 3D AVI should be the right way up, matching the exported view images. At present nothing checks frame orientation. Both need tests so they cannot regress unnoticed.

In the callback that receives settings from the settings form, `Conf` is set to `newConf.Clone()` and then `Calculate_3D` and `Display_3D(true)` run. Nothing calls `Conf.Save()`, so the applied settings live only in memory. I will save right after the clone, because that is where the window takes ownership of the new config. Saving in the form instead would miss other paths that reach this callback. The existing settings test can pin this down. After Apply it checks `box2`'s colour; it should then load a new `AppConfig` with `Load(false)` and assert that `Backdrop_Mode` is `BgMode.Colored`.

For the AVI, the export loop loads each numbered view, calls `RotateFlip(Rotate180FlipX)` on the loaded image, and then draws it scaled into `bm`. Flipping the source image we got from `ImageFromFileNoLock` is probably fragile, and the output has not been checked against the views. I will draw first and then flip `bm`, the buffer that `aw.AddFrame()` actually consumes. That way the flip always acts on exactly the pixels written and does not depend on how the source image was loaded.

The test needs a photo whose orientation can be seen. I will write an 80×60 image with a yellow top half on navy. I will find the first "00db" chunk and read the last stored row, which is at offset 8 + 59·80·3 because the DIB is bottom-up. That row must match view001's top row per column, in BGR order. The view is wider than the frame, so I sample at x·82/80 and allow a small colour tolerance for resampling.